Saving from the in-game menu calls the save routine a second time whenever the first attempt fails. This causes a redundant write and leaves the shown message depending on the retry. A single save attempt should decide the message: success text on success, failure text on failure.

Right now both save paths in inGameMenuScr call SaveGameData.TrySaveGamne() and, if it returns false, call it again inside the else-if. In the first method, if the retry succeeds, neither branch runs. info stays "!!!" and that is what gets displayed, as the existing comment admits. In the quit path, a successful retry means neither branch runs, so no failure message is shown and quitToMenu is not reached either. The cause is that the else-if condition is itself another save call rather than a plain else. That gives the player a confusing result and triggers a second, probably costly, write.

I am turning both else-ifs into plain else branches so one call decides the outcome, and dropping the stale comment. Storing the result in a local would also work, but a plain else is simpler. The "!!!" default then becomes unreachable in the first method. A test should stub a failing save and check that TrySaveGamne is called exactly once and that line 5 of "ingamemenu" is displayed.